Saving a project writes the distance unit as its raw enum value, but reading only recognises the bytes 2, 10, 11 and 12. A project whose unit's enum value differs from these does not come back with the same unit. Saved units should round-trip.

Right now `distunittypeconv.ToByte` just casts the `DistUnitType` to a byte. The class comment itself admits the mismatch: storage uses raw enum values, while the reading side recognises only 2, 10, 11 and 12. So whenever an enum value is not one of those bytes, the saved unit is unreadable or read as something else. I'd rather make writing agree with reading than change the reader. Changing the reader would also change how existing files are interpreted. So `ToByte` should map explicitly: METRES to 2, Link to 10, USFEET to 11, and everything else to 12. The comment should then describe that contract.

The default branch is the edge case. Any other unit, including ones added later, is written as 12. I should probably check that the reader's 12 is the right fallback for every such member. For a test, I can use the device helper, which can now adjust the project before it is saved. A test could set each unit, save, reload the project and assert that the unit survives.